The websites controller and the website notices it sends expect its shared base controller to provide several things that it does not have today. These are the caller's details and a view of what that user may manage, a count of a text's characters that are not ASCII letters or digits, how a server's management password is given, a user's name and contact, and the owner of a website looked up by its system user name. Until the base controller provides them, the websites endpoints cannot be built or served, so this gap needs closing.

Today the base controller holds the caller's UserDetail and a few configuration-driven lists such as POWERAPPSID_USERIDS. It has no website-specific helpers. The reworked websites controller and its notices refer to an `_apiUserInfo`, a `varGeneral`, and a handful of small helpers, and they expect these to come from the base controller. I am adding them in a Websites region. `_apiUserInfo` simply passes UserDetail through. `varGeneral` builds a VarGeneral from it, and that type lives in the Core namespace, so the base controller needs that using.

The two lookups need transactions. IUserTransaction gives the user by id, and IWebsitesTransaction gives the owner by system user name. The base controller has no constructor injection for these. Adding constructor parameters would ripple through every derived controller, so I resolve them per call from Request.GetDependencyScope() through a private generic helper instead. The catch is that this needs a live Request, and GetService returns null when a type is not registered. I still need to check that both interfaces are registered in the container and that IUserTransaction really exposes GetUser(int) returning UserV. ViewCustomer may return null, and, per its interface comment, the owner lookup returns -1 when there is no owner. I pass both through unchanged and leave the handling to callers.

The pure helpers carry the edge cases a test should pin down. CharLengthOtherThanAlphaNumeric counts any character that is not below 128 and a letter or digit. So "abc1!" gives 1, and an accented letter also counts as "other". A null text would throw, and callers need to avoid that. DeterminePasswordHash returns "Clear" for both null and empty input and returns any other value unchanged. A test should also show that ViewCustomer and the owner lookup pick up the transactions registered in the request scope.